The two other-info list queries filtered by condition (SelectListTiaojian, with and without an A34 restriction) paste the caller's column list and WHERE condition into the SQL text unchanged. Because the query joins rl_otherinfo with rl_archivaldata, which share column names such as A1, the raw fragments can be ambiguous or point at the wrong table. Condition values also end up as literal SQL text rather than bound parameters. These queries should build their columns and conditions the same way the archival-data queries do, scoped to rl_otherinfo. Both data-access implementations need the same fix.

Right now both overloads build one command string. It selects rl_otherinfo.id, rl_otherinfo.A1, rl_archivaldata.A2 and rl_archivaldata.A3, then appends strXiangmu as extra columns. The FROM clause is rl_otherinfo LEFT OUTER JOIN rl_archivaldata on A1, and strTiaojian goes in after WHERE. One overload also adds "AND rl_archivaldata.A34=@A34" and binds @A34 from strZaizhiId. Only that value is parameterized. Whatever the caller puts in the column and condition strings lands in the command text as is. With two joined tables, a bare column name in those fragments is ambiguous wherever both tables have it, and A1 is one such column. Condition values also arrive as literal text instead of parameters on cmd.

RlArchivalDataDAO already offers SqlXiangmu and SqlTiaojian, so I'll route both fragments through them instead of writing new string handling here. I'll pass "rl_otherinfo." as the table prefix so extra columns and condition columns resolve against the other-info table. SqlTiaojian takes cmd, probably so it can add its own parameters to the command. That means it has to run after CreateCommand and before the adapter executes, and building it inline in CommandText meets both. I still need to confirm that the parameter names it generates cannot collide with @A34. I also need to check how both helpers behave when given an empty column list or an empty condition. The existing "where " + ... + " AND ..." shape assumes the condition is never empty.

The same two queries exist in a second implementation, which uses DecryptLsString instead of Decryplssting. It needs the identical change so the two back ends stay consistent. Tests should cover both overloads. One case passes an extra column and a condition on a column name that both tables share, and checks that the query runs and filters on rl_otherinfo. Another checks that the A34 overload still limits rows to the given strZaizhiId. A third checks that a condition value containing a quote is handled as data and does not break the statement.